The view models reach the music store's shared strings through a namespace import plus a bare `StringResource` name. This is ambiguous with how the shared resources are now organised and no longer builds cleanly. Each view title should name its shared resource explicitly and still show the same text.

In this view model, when `param.Model` is null or the store view type is `MusicMainView`, `ViewName` is set to `StringResource.MS_RES0306`. That name resolves only through the `Evvinor.Plugin.MusicStore.Models.CommonResource` import. The shared resources are probably being reached through a `CommonResource` container under the Models namespace. A bare `StringResource` is then unclear or fails to resolve, and the old import has no purpose. I drop that import and write `CommonResource.StringResource.MS_RES0306`, which resolves through the existing `Evvinor.Plugin.MusicStore.Models` import. I prefer this to aliasing `StringResource` per file because it makes the source of every string obvious at the call site.

The same rewrite applies to every view model that uses `StringResource` or `StoreSetting`. Files that lack the `Models` import need `Models.CommonResource` instead, as in PolicyVM. The branch condition and the other path stay as they are, so only how the title string is looked up changes. A test should check that the main-banner case still produces the MS_RES0306 title and that each other view keeps its expected name.